The app boots its data and reaches APP_INIT_COMPLETE, but nothing is shown on screen. There is no loading screen during start-up and no first screen afterwards. A new player should be sent to character setup, and a returning player should land on the map. Without this, the game cannot be played.

Today Init moves AppStateController through APP_INIT and DATA_INIT and then waits for StorageController's INIT_DATA_COMPLETE. OnDataInitComplete unsubscribes and sets DATA_INIT_COMPLETE, then APP_INIT_COMPLETE, and stops there. No screen is shown at any point, and the integrations never get initialised. I'll show InitScreen as soon as APP_INIT is set, so there is a visible screen while data loads. Once the data is ready, I'll initialise IntegrationsManager before declaring APP_INIT_COMPLETE, because other code probably treats that state as "everything is ready".

After that comes the branch. If UserController has no user data, PersScreen is shown and the method returns; the nick window there probably creates the user and then opens the map itself. Otherwise I call InitUserData and show MapScreen. I keep the state transitions in this controller rather than letting screens decide what comes next. Tests should check that a booted app reaches APP_INIT_COMPLETE, and that a new user ends up on PersScreen rather than on the map.